Code across the game references screen layer and game state names that don't match one another. Examples include ScreenLayer.Three, Second, Fourth and Main, and GameState.TransitionToLevel, Menu and Running. The project is being moved onto one consistent set of names so it builds and layers and states resolve predictably. The main menu level-selection pane needs to follow that set too.

This pane creates the map background as a DrawingSceneObject, puts it at (0, -87) with a transparent tint, and assigns it ScreenLayer.Three. When a level is picked, it stops the wind particles and calls SwitchGameStateTo(GameState.TransitionToLevel) before stopping the song. Other files are standardising on a small set of names: ScreenLayer Middle and Front, and GameState Level, MainMenu and TrailerIntroSequence. Three and TransitionToLevel probably no longer fit that set.

I'm moving the map background to Middle and not Front. Front seems to be where overlay pieces are going, like the level-location icons. The map is a backdrop behind those icons, so it belongs under them. For the state change, starting a level now goes straight to GameState.Level, which matches the cut sequence that also advances into a level that way. I still need to check that whatever TransitionToLevel did, such as loading or resetting, happens when entering Level. To test, pick a level from the menu and confirm it loads, and confirm the map draws behind the level icons.